Some key handlers in the documents PDF form resolve `Keys` by its short name. That name probably no longer binds reliably to the Windows Forms key enumeration in every build of the project, which can break the build or make the handlers depend on which names happen to be in scope. The handlers are: Escape to cancel the dialog, and Insert/Delete on the AADE D210/D211 list views. The references should always mean the Windows Forms keys, with unchanged behaviour. The same applies to the matching handlers in other forms, so the shortcuts keep working everywhere.

In this form, `DocumentsPDF_KeyUp` compares `e.KeyCode` against `Keys.Escape` and sets `DialogResult` to Cancel. Each of the list-view KeyUp handlers compares against `Keys.Insert` and `Keys.Delete` and then calls `PerformClick` on the matching add or delete toolbar button. The list views are the D211 ekproswpoi, meli and KAD views and the D210 sxetizomenoi view. The comment there says the keyboard goes through the buttons so it gets the same limit checks as clicking, and I keep that design.

The weak point is the unqualified `Keys`. It only works as long as the short name resolves to `System.Windows.Forms.Keys` through the project's imports. If another symbol named `Keys` becomes visible, the reference becomes ambiguous or binds to the wrong thing. That symbol could be in a module like `MyTaxFriendModule`, in a namespace, or in a build that compiles these forms with different imports. The same problem probably explains why other forms in the project spell out `System.Windows.Forms.DialogResult` instead of `Windows.Forms.DialogResult`, because a partial `Windows.` prefix is just as exposed to name lookup.

I will write the full `System.Windows.Forms.Keys` at every use site in this file. I could add a file-level import alias, or rename whatever else now answers to `Keys`. But an alias is another thing that can be shadowed, and renaming the other symbol means touching code whose callers I would still need to check. Full qualification is local, cannot be misread by the compiler, and matches what the other handlers in the project are getting, such as HeatInvoices, CheckAsfalistikiIkanotita and FirefoxWebBrowser. I leave the unqualified `DialogResult.Cancel` in `DocumentsPDF_KeyUp` as it is. It is not part of this fix, and I should check it only if it turns out to be ambiguous as well.

Runtime behaviour does not change. The enumeration values are identical, so the same key codes trigger the same `PerformClick` calls, and the Escape handler still cancels the dialog. The Insert and Delete checks are two separate `If` statements on `KeyUp`, as before. Handler wiring stays the same: the list-view handlers keep their `Handles` clauses, and whatever attaches `DocumentsPDF_KeyUp` stays untouched. One thing still needs a look: any other file in the project that uses a bare `Keys.` or `Windows.Forms.` prefix should get the same treatment. If not, the build will still fail or stay fragile in the same way somewhere else.

Part of the project is being run under a test harness that drives forms on a UI thread. If that harness compiles against these forms, an ambiguous `Keys` in any one of them would stop the whole test build. That is a good reason to sweep all the forms at once rather than fixing them one at a time.

For tests, the first thing to confirm is that the project builds cleanly with no ambiguity errors. Beyond that, a UI-level test should open the documents form, select each of the four list views, and send Insert and then Delete. It should assert that the corresponding add and delete toolbar buttons react, including any limit-check messages they show. It should also send Escape to the form and assert that it closes with `DialogResult.Cancel`. That pins down that the qualified names bind to the real Windows Forms keys and that the keyboard shortcuts still go through the same button paths.